This controls library doesn't build on its own. Its designer code loads images from resource classes that live in other assemblies or in namespaces that no longer exist, such as NORDABEX.Properties.Resources. In this file the paste button and the save, open and view-results toolbar buttons point there, and sibling controls have the same problem. The library should compile by itself and load every icon from its own embedded resources. Then the hex paste button and the toolbar keep showing the same icons, and consumers don't need the main application's resources around to build or design these controls.

Right now the InitializeComponent code assigns btnPasteHex2.BackgroundImage and the Image property of tsbSaveToFile, tsbOpenFile and tsbViewResults. Each comes from a member of global::NORDABEX.Properties.Resources: PasteIcon, SaveIcon, OpenPasteIcon and ViewQueryIcon. That class is the resource wrapper of a different project. Inside this library the global-qualified reference can only resolve if that project is referenced, and the library shouldn't depend on the application above it. Other controls have the same fault with other names: NORDABEX.Icons.Images, Renrevel.NORDABEX.Resources.programResources and NORDABEX.Resources.Strings.POPMessages. So this is one cleanup across the library, not a fix for a single form.

My fix is to point all of these at the library's own wrapper, global::NORDABEX.Controls.Properties.Resources, and keep every member name the same. Keeping the names means I don't have to touch any other property. Layout, ImageLayout.Zoom, transparency colour and sizes all stay as they are. I'll keep the global:: prefix. The code lives in namespace NORDABEX.Controls, so a partially qualified Properties.Resources could bind to something unexpected. I'm not adding a project reference back to the application, because that only hides the layering problem. I'm also not loading bitmaps by hand, because the designer would overwrite that.

The images themselves still need to be copied into this library's resx with exactly these names: PasteIcon, SaveIcon, OpenPasteIcon, ViewQueryIcon, and for the siblings lock1, wrench_orange_small, btngr_n and ic_media_next. Otherwise the generated class won't have the properties and nothing compiles. I need to check that the library's Resources.Designer.cs really uses the NORDABEX.Controls.Properties namespace. The same pass should also remove using directives for namespaces the library can't see, such as NORDABEX.Resources, NORDABEX.Properties and NORDABEX.Common.Resources. It should fix the other unresolved references that turn up elsewhere in the library too.

For verification, the first check is that the controls project builds with no reference to the application assembly. After that, a test should create this control and assert that btnPasteHex2.BackgroundImage and the three toolbar items' Image properties are not null. Opening the form in the designer would also confirm that it still loads and doesn't rewrite these assignments back to the old namespace.